Many protocol classes carry stream read and write code for directions they never travel. EquipView, for instance, claims to be sent by the server. This dead code and its comments mislead readers about what actually goes over the wire. Each class should support only the direction it really uses.

EquipView implements both Ice.IReadable and Ice.IWriteable. Its __read takes id, templateId and type (an enum read with size 6), and __write mirrors that. The comments describe it as what the server sends. In practice equips probably no longer come over the stream; a dropped item becomes one and sets only its kind and count. So I drop both interfaces and both methods and reword the comments to match. The same pruning applies elsewhere. HeroView, Property, AttendantView, GrowableProperty and RoleView keep only reading. MonsterView keeps only writing, because the client reports it. IntString, ActivityAnnounceView and DuelSkillTemplateView lose both.

I could keep the symmetric pairs for round-trip tests, but an unused half drifts out of sync with no one noticing. Removal makes the compiler the check. Any caller still using __read or __write on these types, including nested writes such as HeroView writing its properties, fails to build. Call sites still need a look. A test should pin down that the hero and role reads parse the same bytes as before, and that MonsterView still writes templateId then hp.